The dialogue line handling carries needless ceremony when it strips a leading marker character: temporary copies, reassignments and explicit-length substring calls. The result is harder to read than the intent. I want the marker-stripping code tidied so each step reads directly, with no change in behaviour.

In the line parser, a line starting with "^" is copied into a temporary, the copy is cut with Substring(1, Length - 1), and the result goes into a ThoughtsDialogueSentence for BasedDialogueManager.CurrentSpeaker. The "%" branch also strips its marker with the two-argument form before it looks up "Narrator" and issues the SpeakerChangeCommand. Substring(1) gives the same string as Substring(1, Length - 1). So I can drop the temporary and pass processingLine.Substring(1) straight to the constructor. In the "%" branch I keep the reassignment of processingLine, because later code in that branch probably reads it.

The same clutter appears elsewhere. In ObsoleteDialogueSentence.GetInitialText there is a misspelled temporary reassigned twice; it can become one bracketed expression. In the instruction command, the CurrentLine read and the Replace of every ">>>" can merge into one declaration. Since behaviour must not change, the empty-after-marker edge case should behave as before. Tests should check that "^text" and "%text" still produce "text" and that a bare "^" gives an empty sentence.